The test that clicks the "view log" button sometimes fails. It asserts that the xedit viewer was launched with the log file. The viewer process can exist before its command line holds the file path, so the assertion fails intermittently. The test should pass reliably whenever the viewer really opens the log.

Right now the test polls Running("xedit") up to 100 times with a 100 ms sleep and stops as soon as a process turns up. It reads /proc/<id>/cmdline only once, after the loop, and checks that it contains LogFile. A process can carry the xedit name before its argument vector is in place, so that single read can come back without the path and the test flakes. A longer sleep would only shrink the window. I'd rather keep polling until the condition I actually assert on holds: on each try I re-read cmdline whenever a viewer has been found, and leave the loop once it contains LogFile. The assertion then checks the captured command string.

Some edge cases. If no viewer ever appears, command stays empty and Assert.Contains fails with a message instead of throwing a null reference. Then viewer.Kill() is not reached with viewer being Nothing. Reading cmdline for a process that has just exited could probably throw, which still needs a look. A short comment should explain why both the name and the arguments are waited for.